Datastore settings read for a general group or one of its models come back with no marked source level. Callers that decide where a setting came from cannot tell group-level settings from model-level ones. The merged list should mark each setting as coming from the group or from the model.

Today the merge branch for `ServerGroupType.General` and for model types (`ZenvoNor.Utility.IsModel`) appends the result of `EnumerateByTargetId(model.Identifier)` straight into `mergeSettingList`. Whatever `Source` the adapter leaves on each `DatastoreSetting` passes through unchanged. The comment already says these are stored per Group and per Model, as 053's UpdateDatastoreSetting stores them, but nothing sets that level on the settings. The disk-setting path in the connector is gaining the same Group/Model mapping, so the datastore side should agree with it.

I'll loop over the enumerated settings and set `Source` before adding each one. It becomes `ProfileSource.Group` when the type is General and `ProfileSource.Model` otherwise. A plain `AddRange` can't set a field on each item, so the loop is the simplest fix. The other branches of this method stay as they are. I still need to check whether any caller compares against the older source values. A test should read settings for a general group and for a VM model and assert the `Source` on each: Group for the group, Model for the model.